When a user snoozes the capacity or mass warning, the one-hour snooze timer keeps firing every hour and is never released. Separately, acknowledging the warning blocks every channel in the candidate list, including ones whose capacity or mass has not actually reached the limit. Only channels that truly hit the limit should be blocked, and a snooze should expire exactly once.

In the snooze branch I create a System.Timers.Timer with a 3600000 ms interval and hook OnSnoozeCapacityEvent or OnSnoozeMassEvent. AutoReset is left at its default, which I believe is true, so the handler re-runs every hour and the timer is never disposed. Each new snooze adds another live timer. I set AutoReset to false and add one more Elapsed handler that disposes the timer after the snooze handler has run. I prefer that to keeping timers in a field, because every snooze stays self-contained.

In the blocking loop, every channel in channelsToBlock is reset to ActiveStep 1, added to the message, and removed from channelsList. I skip any channel that does not meet the triggering condition: Cap equal to "1.000" while the capacity warning is active, or Mass equal to "1.000" while the mass warning is active. How channelsToBlock gets filled still needs a look, to make sure this string match is the right test for "full". Tests should check that a snooze fires exactly once, and that a channel with Cap below "1.000" under a capacity warning stays in channelsList and is left out of the message.